The byte-array conversion helpers in the S+ structure code wrap ordinary int expressions in redundant casts. Examples are `(int)(srcOffset + 4)`, `(int)0`, `(int)arr.Length`, and an `(int)` around `numElements * Marshal.SizeOf(tVal)`. A related error-logging call casts an exception to `object` for no reason. The clutter makes the offset and length arithmetic harder to read and review. It should be cleaned up without changing any behaviour.

The block-copy helpers call `Buffer.BlockCopy` with a source offset of `srcOffset + 4` or `srcOffset + 8`, a destination offset of zero and `blockSize`. The first two of those are currently wrapped in an `(int)` cast. `ConvertToByteArray<T>` for two-dimensional arrays also casts `arr.Length` and the byte-length product to int. `arr.Length` on an array is already int, and `Marshal.SizeOf` returns int, so those casts do nothing. I expect `srcOffset` is an int too, but I'll confirm its declaration before dropping the wrappers. If it were a wider type, removing the cast would stop the code compiling, so the compiler would catch it rather than behaviour changing quietly. The literal `0` needs no cast.

In the other file, `Error` takes a format string and what is probably a params object array. Passing `e` without the `(object)` cast still binds as one argument, because an Exception is not an array. That cast is noise as well. I'm leaving the arithmetic alone. The comment about the data starting 4 bytes past `srcOffset` stays accurate, and `finalArrayLen = byteLen + 8` keeps its meaning. There is no new edge case, since the int overflow behaviour of the product is the same with or without the cast. Existing round-trip tests of structure-to-byte conversion should pass unchanged. A useful test would check that a 2D array converts to a buffer whose length is the element count times the element size plus 8.